The list tests have drifted from what they check. The setup builds the path to project.prj a second time even though it is already held in `prj`. A comment also says "both" glossaries are offered while the assertion lists three. The code and comments should say plainly and correctly what the tests do, so readers are not misled.

In the setup for ListTests, `prj` already holds Path.Combine(data, "project.prj"). The code rewrites that file to add an items.tob member, then builds the same path again to quote it for MainWindow.Run. Passing the quoted `prj` instead removes the duplication. It also keeps the project that is edited and the project that is launched from ever drifting apart if one of them is renamed. Behaviour does not change, because both expressions give the same string.

The comment in ItemSearchListsJumpsRetrievesNarrowsAndResets says "Both glossaries" while the assertion right below expects terms.tob, locked.tob and items.tob. It probably dates from before items.tob was added to the project. It should say all three are offered, and keep the point that locked.tob refuses listing and is left out of the "6件" total.

No assertion changes, so the existing tests already cover this. They still pin down the three-entry TOBlist and the count. The same clean-up touches wording elsewhere, such as the TermListManager font comment and the MainWindow summary, but in this file the work is only the path reuse and the comment.